Each test class has its own mouse-click helper, and StorageTests borrows InventoryTests' one. They differ in default tag and layer, so a slot click and a button click look nearly alike, and callers must spell out "Untagged", 0 or 16 by hand. The tests need one shared click helper whose defaults say what is being clicked.

Right now StorageTests calls InventoryTests.Click, whose defaults are tag "inventory" and layer 16. That suits inventory slots, but a page button then has to be written as Click("page1", "Untagged", 0). GameScriptCraftTests keeps its own private Click with layer 16 and no Engine.Find lookup. CraftStationTests builds GameObjects by hand and passes them to a third Click. Each copy guesses defaults a little differently, and the reader has to decode the magic numbers to tell a slot from a button.

I'll put one Click on the Scene base class. It looks the object up with Engine.Find and makes a blank GameObject if none exists, defaulting to tag "Untagged" and layer 0 for ordinary buttons. A ClickSlot(int, tag, button) helper will fix layer 16 and use the number as the name, since GameScript recognises slots that way. Plain inventory slot clicks now carry the tag "Untagged" where InventoryTests' helper gave "inventory", so those tests should keep passing. The dropZone call still needs layer 17 passed explicitly. Every caller in DroidTests, GatheringTests, the craft tests and InventoryTests has to move over, and the old helpers go away.